Tapping the second button on this start screen can freeze the app. The auto-login, and then the photo-validity check against the server, both run on the UI thread inside the click handler, so a slow network blocks the screen. Both should run in the background, and the UI should go on to the main tabs or the login screen once they finish. Any extras that came with a notice must still reach the main screen. Separately, keys other than the one this screen handles should get their normal default handling instead of being swallowed.

Today the layout_but2 click calls AutoLogin() synchronously. On success it calls OpenMain(), which runs UserMgr().PhotoValid(out photoValid) and then builds the MainTabsActivity intent, copying Intent.Extras into it. Both calls probably go to the network, and both run on the UI thread. I will move AutoLogin into Task.Run and marshal the result back with RunOnUiThread. From there it either opens the main screen or starts LoginActivity with logintype "2" for loginRequestCode, as it does now. OpenMain becomes asynchronous the same way. PhotoValid runs in a task, and a third overload that takes the extras, err and photoValid does the UI work on the UI thread.

There is a subtlety with the extras. Once the work is deferred, Intent.Extras is read later than before. Messagehandler removes the notice's message right after this click, so I take the extras Bundle at click time and pass it through explicitly. I keep the parameterless OpenMain() as a wrapper that reads Intent.Extras, so its other callers, such as the login result path, probably keep working unchanged. That needs checking. The activity may finish or be destroyed while the background work is running. RunOnUiThread would then start an activity from a dead context, so that case is worth keeping in mind.

In OnKeyDown, the unconditional return true currently eats every key. I will return true only inside the branch the method handles and defer everything else to base.OnKeyDown. Tests should check three things: the UI thread is never blocked during login or the photo check, the main screen receives the notice extras captured at click time, and keys outside the handled branch reach base handling.